When a pet picks Pet Groom on another pet, the generic social interaction runs rather than the groom's own behaviour. The target's hygiene never rises, though the groom should raise it on each pass until it is full. This makes pet grooming pointless.

Sim.PetGroom already carries state for its loop: LastHairballIncreaseTime and mLoopStartTime. The socializing code builds every social menu entry from a plain SocialInteractionA.Definition, and that definition's CreateInstance probably produces a bare SocialInteractionA. So the PetGroom override that raises hygiene never runs. I'll give PetGroom a nested Definition that derives from SocialInteractionA.Definition. It passes name, path, topic and initialGreet through to the base and overrides CreateInstance to construct a PetGroom and Init it. A dedicated definition is lighter than teaching the generic definition to pick subclasses.

Both places that build social pairs need to choose it when current.Name is "Pet Groom". The one with a trait has no matching constructor overload, so I set mTrait through an initializer, and that field needs to be settable. The test has one cat groom another. It checks that the passive side runs PetGroomPassive, that the target's hygiene climbs into the 90s, and that no script error appears.